The footer control raises events for its OK and Cancel buttons, but clicks on the Yes and No buttons go unreported. A form that shows a Yes/No footer has no way to react to the user's choice. Yes and No clicks should raise their own events, just as OK and Cancel do.

The click handler looks at the footer type of the clicked button and forwards the click through an event. It already has a branch for Cancel, which covers both cylatroFooterType.Cancel and cylatroFooterType.CANCEL and raises ClickedCancel. There is probably a similar branch above it for OK. It has no branch for cylatroFooterType.Yes or cylatroFooterType.No, so those clicks fall out of the else-if chain silently even though getButton can create such buttons. The cleanest fix follows the existing pattern: add a ClickedYes and a ClickedNo event, each with a German XML summary like its neighbours, and add two more else-if branches that invoke them with the null-conditional operator.

I could route Yes through ClickedOk and No through ClickedCancel, but then a consumer could not tell a Yes from an OK on a mixed footer, so separate events are better. Unlike Cancel, Yes and No have only one enum spelling each, so each branch checks a single value. Callers that show Yes/No footers still need to subscribe to the new events. A test should click each button type and check that exactly the matching event fires, and that Cancel still raises only ClickedCancel.